Environment objects in the settings client misbehave in two ways. Looking up a field when no fields are loaded and no template is attached can fail. Environments that compare equal by ID can also land in separate hash buckets, which breaks dictionary and set lookups. Both should work reliably.

In the field lookup, when `_environmentFields` exists but its `Count <= 0`, the code tries to lazily load the fields. That path probably relies on `EnvironmentTemplate`, so an environment with no template could throw or misbehave there. I'll require `EnvironmentTemplate != null` before attempting the load. Without a template the lookup just falls through, and `ef` probably stays null, which callers already have to handle. I'd rather guard here than make the loader tolerate a missing template, because a load with no template has nothing meaningful to fetch.

`GetHashCode` currently returns `base.GetHashCode()`, which is reference identity. Equality is presumably ID-based and probably case-insensitive, and I need to confirm that against `Equals`. Either way, reference hashing breaks the equal-objects-equal-hashes contract. I'll hash `_environmentId` with `StringComparer.InvariantCultureIgnoreCase` and return 0 when the ID is null. Tests should check that two instances whose IDs differ only in case hash the same, that a null ID gives 0, and that the field lookup with an empty field list and no template does not throw.